When the menu panel already exists, asking CSMenu to initialize never invokes the caller's init callback, so callers waiting on it can hang. The panel is also never cleaned up when the CSMenu object goes away. Callers need the callback to run every time, and the panel must not outlive its owner.

Right now the init method stores InitCallBack in m_InitCallBack and only starts the async prefab load when m_MenuPanel is null. The comment even admits that an existing panel means the callback is skipped. Anything that calls init a second time, such as a module coming back to the menu, never hears back. I could clear and reload the panel so the load path always fires. That would throw away a live panel for nothing, so when it already exists I'll call m_InitCallBack directly. The callback then runs synchronously in that case and asynchronously on first load, and callers need to handle both.

The cleanup method is named Destroy, which Unity never calls on its own. It should be OnDestroy so the panel really gets destroyed and the reference cleared when the owner dies. Tests should cover a second init with the panel present firing the callback once, and destroying the CSMenu object removing the panel.